The slope setup for the diagonal touch paths in this test item uses scratch variables called temp1, temp2 and temp4. In both places where the four edge lines are computed, you can't tell from the name which value is the rise, which is the run and which is the resulting slope. The surrounding comments have to explain it, and they also use these opaque names. Rename the locals so each one says what it holds. Keep the computed lines exactly as they are, so later maintainers can check the geometry without decoding placeholders.

There are two blocks that each build four lines: the lower and upper edges of the diagonal band and of the anti-diagonal band, each as slope plus intercept. The first block has int temp1 for the vertical difference, int temp2 for the horizontal difference and double temp4 for their quotient. It copies temp4 into kDiagLow, kDiagHigh, kAntiHigh or kAntiLow, then uses it for the matching intercept. The second block, far further down, uses only temp1 and temp2 and writes the quotient straight into the k variables. In both blocks the k values come from casting both operands to double before dividing, and every b comes from the point the edge has to pass through.

The trouble is readability, not correctness. The comments already speak of slopes, signs of numerator and denominator, and a worked 1920x1080 example. They have to refer to temp1 and temp2, so the reader keeps mapping placeholder to meaning. The numbering also hints at a temp3 that doesn't exist. Calling them dy, dx and slope matches how the comments and the k/b naming already think about the lines.

I'm choosing a pure rename over restructuring, such as a helper that takes two points and returns slope and intercept, even though the repeated pattern invites one. Some intercepts go through points that are not the same ones the slope was derived from. For example, bDiagLow uses (FrameWidth, FrameHeight + PathHeight) while dx is FrameWidth - innerRight. A two-point helper would either change values or need awkward extra parameters. A rename keeps every expression and every cast exactly as it is, so behaviour can't shift. I also keep the int type on dy and dx, and keep declaring them up front with zero. Making them double or moving them inline would be a separate decision.

Edge cases worth checking come down to shadowing and scope. Both blocks declare their own locals, so each block needs its own look for an existing dy, dx or slope in the enclosing method or as a field. In C# a local with the same name as an enclosing-scope local won't compile, which would show up at once. A same-named field wouldn't break compilation but would be shadowed. The comments that cite numbers, such as dy = 74 - 1043 = -969 and dx = 37 - 1846 = -1809 giving about 0.5357, and the anti-diagonal note about the sign of dy and dx, must be updated to the new names with the figures unchanged. The comment that the slopes differ in sign so the crossing denominators cannot be zero stays as it is.

Nothing outside these two blocks should change. The k and b variables keep their names, and the point calculations that follow, such as leftPoint1, still read kDiagLow and bDiagLow. Since these are locals, no other file depends on them.

A test should pin the computed geometry. For a fixed configuration like 1920x1080 with frame and path sizes of 37, all eight slopes and intercepts should be identical before and after, and so should the integer crossing points derived from them, such as leftPoint1. If such a test doesn't exist, it is probably worth capturing these values first, so any accidental edit during the rename is caught.